When no dealer details have been stored yet, for example before the first registration or after the stored details are cleared, opening the registration screen fails. Reading dealer name, address, city, state or postal code throws. The screen should open with those fields empty instead.

The view model loads the dealer details once in its constructor by calling Load on the ILocalStorageService for DealerInfoResponse, and keeps the result in _dealerInfo. The DealerName, Address, City, State and PostalCode getters all read that object. The existing comment already warns that a null from Load makes each of those getters throw. The storage service returns null when nothing is saved, or when a null answer was saved, so the null case is normal on a fresh install or after Clear.

I could add a null check to each of the five getters, but replacing null with an empty DealerInfoResponse at load time fixes it in one place. It also lets the getters keep reading the object as they do now. Each field then probably shows as empty or null, which is what I want. The comment needs rewording to match. A test should start with the dealer info storage cleared, open the registration page, and check that it builds and that these fields come out empty rather than throwing.